In the USB speaker setup page model, two local variables have meaningless names, `value` and `obj`. One holds the USB output type passed when clearing linked products. The other holds the last part of a speaker ID, which decides left or right role. Rename them so the code reads clearly, with behaviour unchanged.

When the speaker group is rebuilt, the code clears `_product.ProductInfo.LinkedProducts` and then calls `_repository.RemoveAllLinkedProductsAsync` with the serial and a local set to `OutputType.SpeakerUsb`. That local is called `value`, which says nothing about what it holds. Later, the last element of `speakerIdParts` is stored in `obj`, and the role is set to `SpeakerGroupMemberRole.Left` only when it equals "0". Any other value, including null from the null-conditional `LastOrDefault`, gives `Right`. `obj` suggests an untyped object, but it is a string that encodes the speaker's side. I'll rename them to `usbOutputType` and `sidePart`.

I could inline `OutputType.SpeakerUsb` straight into the call. Keeping a named local fits the surrounding style and keeps the change to names only. Both locals are scoped to their blocks, so nothing outside needs to change. Behaviour is identical. Existing tests should pin that down: a last part of "0" gives Left, while any other part, or missing parts, gives Right. The USB removal still runs before any secondary is added back.